The self-test UI entry points that render forms to image files (the licence, mail settings, feedback and dialog tests) all take their output path under a long parameter name. In each of them that name is repeated in several path-building expressions, which makes those lines long and hard to scan, and it probably does not match how other image-producing helpers in the same class name their path argument. I want these four methods to use one short, consistent name for the output image path. The files they write, their names and their contents must stay exactly as they are now.

Four public methods in SelfTest take the output image path as their only argument: RunLicenseUiTest, RunMailUiTest, RunFeedbackUiTest and RunDialogTest. Each one passes it to a render or save call and also takes it apart to build sibling file names. The licence and feedback tests build a basePath from the directory plus the file name without its extension. The mail test builds the same basePath and also a "-off" variant that keeps the original extension. The dialog test writes "host.png" into the same directory and saves the main shot to the path itself. The expression that splits the path is written out in full each time, so the parameter name appears two or three times on a single line.

None of this is a bug. The problem is readability. The line in RunMailUiTest that builds the "-off" path uses the parameter three times and is very wide. Renaming the parameter to something short like png cuts that down a lot and makes the suffix logic easier to see. I will probably check whether nearby helpers that write images already use png, since matching them is the main reason to pick that name over another short one.

I could go further and pull the repeated directory-plus-stem expression into a small helper, because the same pattern appears in three of the methods. I am not doing that here. It would add a new member and change the structure of three test routines, while what I am after is only a shorter, uniform name. A plain rename keeps every computed path identical, so nothing about the generated files can drift. The helper can be a separate step if it still seems worth it.

The rename has to be complete inside each method. RunLicenseUiTest uses the parameter for basePath and RenderPreview. RunMailUiTest uses it for the first RenderPreview, the "-off" path and basePath. RunFeedbackUiTest uses it for basePath and the first RenderPreview, while the "-shot.png" path already goes through basePath. RunDialogTest uses it for the host.png directory and the final Save. A missed occurrence would simply fail to compile, so the compiler catches that. The leading comment in RunLicenseUiTest still talks about "the screenshot path". That describes the role of the argument, not its name, so it can stay.

The real risk is outside these methods. In C# the parameter name is part of the call surface for named arguments. If any caller, such as the command-line dispatcher that picks a self-test by switch, passes screenshotPath: explicitly, it stops compiling. I still need to search the project for that spelling. Anything that looks up parameters by name through reflection would also be affected, though that seems unlikely here. Positional callers are unaffected.

Since behaviour should not change, the check is about outputs. Running each test with the same target path should produce the same set of files as before. For the mail test, that means the main image, the "-off" image with the same extension, and the tab images based on basePath. The feedback test should produce the main image plus the "-shot.png" one. The dialog test should produce host.png beside the main image. The return values should also be unchanged, including RunMailUiTest still returning 1 when a chapter title does not match.